Printed-page tests can only count pages and read control texts. They cannot tell what was actually drawn, so a page that prints rows in the wrong order or leaves a mat slab unfilled still passes. Tests need a way to inspect a printed page's pixels.

The test helpers already capture each print document's pages as images, and they walk controls for their texts. Nothing looks at the pixels themselves. For the wind-load print order and the foundation slab fill, the only evidence is where something changes on the page or how much of a colour it contains. So I want a helper that turns a page into a flat array of ARGB ints, row after row, which callers can compare with Color.ToArgb or diff against a blank page.

I cast the page to Bitmap, which is probably what the captured pages are; any other image type would throw. I lock the bits as Format32bppArgb so the values have one layout whatever the source format is. Each 32bpp row is already 4-byte aligned, so I expect the stride to equal Width*4 and copy Width*Height ints straight from Scan0. Then I unlock the bits. An index divided by Width gives the row, and the order test depends on that. Two tests will use the helper. The first checks that the storey rows X 2, 1 and Y 7, 6 first change the page lower down each time. The second checks that a stored slab multiplies the silver pixel count well beyond what the legend alone gives.